When a zero-allowable constraint is verified, the failure or success text only comes back through the `out` parameter of `Verify`. The message the constraint object itself keeps is never updated. Code that checks the constraint after verification therefore sees an empty or stale message, not the reason the value was rejected.

The object's own message should always match what the last `Verify` call returned, on every path, including the early exits and the success case. The other numeric constraints should behave the same way, so callers can rely on one pattern across all of them.

Today `Verify` in this constraint does the following:
- It sets `__verified`.
- It reads `__zeroAllowable` from whether `rules["bzeroallowable"]` equals "1".
- It then works through its checks, and every one writes only to the local `out errMessage`:
  - a null or empty value is refused with the "不允许 null 值" text;
  - a value outside the accepted numeric and string types gets the long type-list message;
  - each integer type compared to zero gets "值不能等于零";
  - a floating value whose absolute value is below `double.Epsilon` gets the "接近于零" variant;
  - an empty string gets its own text;
  - a value that passes ends with "满足 ZeroAlloableConstraint 约束".

None of this reaches the instance's `errMessage` member. Anything that asks the constraint object for its message after the call gets whatever was there before, probably nothing.

The cause is simply that the `out` parameter and the member share a name, and every assignment targets only the parameter. The sibling constraints have the same gap. Min value, max value and numeric-point constraints are getting the same treatment alongside this one, so the behaviour should line up across the family.

I could assign the member once just before each `return`, or wrap the body so a single place copies the parameter into the field. But the method has many exit points, and a wrapper would hide which message belongs to which branch. Writing `errMessage = this.errMessage = ...` at every existing assignment keeps the two in lockstep with the smallest change. Each branch stays readable and matches how the other constraint classes are being updated. It also keeps the public `Verify` signature unchanged, so existing callers that use the `out` value are unaffected.

The reset at the top matters as much as the failure branches. Between reading `bzeroallowable` and the null check there is probably an early return when zero is allowed, and that path sets no message of its own. Clearing the member at the start means a reused constraint instance does not keep a previous failure text after a later call returns early or succeeds. That is the stale-message case the task is really about. The success branch must also write the member so it reflects a pass rather than an old failure. I am not touching the checks themselves: the conditions, the epsilon comparison, the type list and the message texts stay exactly as they are.

Other code probably reads the member, either through a property or through a shared interface the constraints implement. I still need to look at how callers consume it, and whether anything relies on the member being empty after a pass. The unseen files in this change likely cover the remaining constraint classes, and I should confirm each one resets the member at entry in the same way.

A test should pin down several things on one instance:
- after a failing call with an Int32 zero, the member equals the returned zero message;
- a following call with a non-zero value replaces it with the success text;
- a call that takes the early path leaves the member equal to the returned empty string;
- a null value and an empty string each set the matching text;
- a double below epsilon sets the floating-point message;
- in every case the member and the `out` value are identical.